The tape command for printing the cliché (code 82) cannot be read. Its attribute, its base class, its operator type, its frame type, its mode enum and its helper calls all carry names like dyfmlx, dyfmio<dyfmes>, dyfmbf, dyfmfz, dyfmlr, nmdmiw, vufrxc and vufrzp. Nothing tells a reader what the command is built on, which operator may run it, or what its reply frame holds. This command and its sibling tape commands should use readable, descriptive type names. Their behaviour, code, name, version and reply bytes must stay exactly the same.

PrintClicheCommand is registered under code 82, "Печать клише", with InterceptorType.None and version "1.12". It derives from dyfmio<dyfmes> and takes a dyfmbf device and a dyfmfz frame. Its constructor calls nmdmiw.bgukdo with dyfmlr.oknjny. ygxero orders the cliché entries by pjvxwv and defers a vufrxc.ybxkhb print for each key. It then returns a dyfmfz frame built from the reply code, the operator number and the two data bytes 0 and 1. The logic is fine; the only problem is that the names say nothing.

The sibling commands are getting a shared family: TapeCommandFrame, TapeCommandAttribute, TapeCommandBase<T>, FrCommandMode, ShtrihReplyCode, and the operator hierarchy ShtrihCashier, ShtrihSeniorCashier and ShtrihAdministrator. FeedCommand and FiscalMemorySumRequestCommand are already mapped onto that family. I map this command onto the same names so all three stay consistent. Renaming one class in isolation would leave the family half translated.

The type argument matters because it decides which operator may run the command. FeedCommand also maps dyfmes to ShtrihCashier, so I map it the same way here. That makes the cliché command a cashier-level command; FiscalMemorySumRequestCommand is a senior-cashier command. The device becomes CashboxFiscalRegister, the mode helper becomes CollectionAddHelper, and the cliché printer becomes TapeTextPrinter. Member names such as acnmkx, ygxero and tghtdo stay as they are for now.

A test should check three things: the command still registers under code 82 with version "1.12", only a ShtrihCashier-class operator can run it, and the reply frame keeps the same byte layout ending in 0, 1.